Three things go wrong in this helper. When a query uses the `:://filter` placeholder form and no filter applies, a stray colon fragment is left in the SQL. A query that has both `:filter` and `:filter2` gets its second placeholder corrupted when the first one is filled in. And the startup repair that sets empty or null SNSale/SNRecive values to 'false' in the four Anbar sale and receive tables never runs when such rows exist. I want clean SQL in every placeholder case, `:filter2` left untouched, and the serial repair to run whenever bad rows are present.

When no filter applies, the cleanup removes the `://filter` placeholder variants from the query. It strips " WHERE ://filter" first, which is correct. Then it strips " ://filter" and "://filter" before " :://filter" and ":://filter". The comment just above already says the longer forms must go first, and the code breaks that rule. By the time the double-colon forms are checked, the bare "://filter" pass has cut the tail off ":://filter" and left a lone ":" (or " :") in the SQL. The fix is to reorder the replacements so that " WHERE ://filter" comes first, then " :://filter" and ":://filter", and only then " ://filter" and "://filter". Each shorter pattern then only matches what is left once the longer forms are gone.

The second issue is the plain `query.Replace(":filter", wep)`. It also matches the start of ":filter2", so that placeholder becomes the expanded clause followed by a dangling "2". Nothing is left for the later step to fill, which probably substitutes ":filter2". I'll use a regex with a negative lookahead, `:filter(?!2)`, so only the bare placeholder is replaced. I'll pass the replacement through a `MatchEvaluator` that returns `wep`, not a replacement string, because `wep` holds user-derived SQL that could contain `$` sequences. Regex would read those as group references. This needs `System.Text.RegularExpressions` imported. I'm not switching to hand-rolled index scanning, because the lookahead states the intent in one place.

The third issue is in the repair block. For AnbarSale, AnbarRecive, AnbarFactorSaleHistory and AnbarFactorReciveHistory, the code counts rows where the serial flag is null or empty, and runs the UPDATE only when that count equals 0. In that case the UPDATE has nothing to touch. When bad rows exist, the repair is skipped. These four conditions should be `> 0`. The remaining check/fix pairs below them use `== 0` by design, and I'm leaving those alone. The comment claims every repair runs when its count is 0, so it needs to say that the serial repairs run when their check finds rows and the others run on 0.

For edge cases, a query might contain ":filter" with no ":filter2". The lookahead doesn't care, so that query behaves as before. Other suffixes such as ":filterX" would still be replaced, which matches current behaviour for everything except "2". For the cleanup, a query with none of the placeholder variants passes through unchanged. Any other callers or templates that use ":filter2" should probably get a quick look to confirm they expect it to survive the first substitution.

Tests should cover four things. First, each of the five `://filter` variants is removed completely when no filter applies, with no leftover colon. Second, a query containing both ":filter" and ":filter2" keeps ":filter2" intact after the first substitution. Third, a `wep` containing "$1" is inserted literally. Fourth, for the repair, seed a row with a null or empty SNSale and confirm it reads 'false' afterwards. Also confirm that a table with no such rows is left alone.